The racing event's result window gets no rewards. OpenGameResultWindow on EventRaceGameController receives the reward items and reward equipment but drops them, so a player who finishes a race never sees what they earned. The result window should list those rewards, the same way the boss guild result window should.

Today EventRaceGameController.OpenGameResultWindow builds RacingEventGameResultWindowProperties from only the character ID, the win flag, floors passed, damage gained and time. The rewards and rewardEquipments arrays it receives go nowhere. The window can't show loot it is never handed. The boss guild controller has the same gap in BossGuildGameResultWindowProperties, so I'm fixing both in the same way.

I'll add two constructor parameters to the properties class and pass the arrays straight through, rather than having the window fetch rewards from some session state. The caller already holds the exact data for this run, so passing it keeps the window independent of that state. The properties class then needs to store the arrays and expose them. The racing result window has to render them, and it probably needs to cope with null or empty arrays, for example when the player loses. Every other place that builds these properties needs a look so the new arguments are supplied. A test should check that the arrays given to OpenGameResultWindow come out unchanged on the properties posted with the OpenWindow event.